Query helpers in the vCloud wrapper cannot tell "nothing matched" apart from "the query failed". Both come back as success with a null result. A paged query also throws away results it already collected when a later page has no records. Storage-profile lookups by VDC name, and VM lookups by metadata tag value, break when the name or value holds characters that are special in a query filter. I want failures reported as failures, empty results reported as empty, and paging to keep what it found. I also want those names and values to work whatever characters they contain.

GetQueryResultList walks pages in a do-while until itemList.Count reaches totalRecords. Today it returns null in three situations. The first is when a page request fails. The second is when a page comes back without a Record or Reference array, which also discards everything gathered from earlier pages. The third is when it ends with zero items. Above it, GetQueryResultsArray passes the null through unchanged. Both QueryEntityList overloads turn that null into true with a null output, so a failed page looks exactly like an empty result. QueryEntityList returns false only when an exception reaches it. QueryVappRefs has the same ambiguity: no results and a failed page both give an empty list.

The root cause is that null carries two meanings. I'll keep null for failure only. A page that lacks its Record or Reference array most likely means there are no more results, so it should break out of the loop and keep the earlier items rather than fail. A zero-item result should still log "No Results returned for query", but it should return the empty list instead of null. With that in place, the array overload of QueryEntityList can return false on null and true with a null output on an empty array. The list overload returns false on null, and its existing empty check keeps returning true. GetOneQueryResult already treats a null array and a zero-length array the same, so QueryEntity still gives false for both. Its comment needs updating, because an empty array can now actually reach it.

I could instead add a separate out flag or an error code to GetQueryResultList. But the existing callers already test for null and for emptiness, so giving each value one meaning is the smaller change. The comments on GetQueryResultsArray, GetOneQueryResult, QueryEntityList and QueryVappRefs all describe the old conflation and have to be rewritten to match.

The risky edge is callers that trusted "true means a usable array". Once true can come with a null output for an empty result, any loop over the output has to check it first. The vCenter fallback search here iterates the QueryVCenterList output, so I'll add a null check there. The same pattern appears in the other query class and in the vCenter listing code, and those get the same guard. Other callers of QueryEntityList still need a look. QueryVMRecordsByMetadataTag already falls back to the SYSTEM domain on both null and empty, so a real failure there still triggers the fallback.

For the filters, the two storage-profile queries by moref and VDC name currently insert vdcname raw with no filterEncoded flag. A VDC name containing a semicolon, a space or a comparison character breaks the filter. I'll escape vdcname with Uri.EscapeDataString and add filterEncoded=true. The moref is a plain identifier and stays as given. The metadata tag query already sends filterEncoded=true but never escapes the value. I'll escape tagValue in both the plain and the SYSTEM-domain queries, treating null as an empty string. The tag name stays unescaped because it is part of the field path, and the doc comment should say so.

Tests should cover four cases. A query with no matches must give QueryEntityList true with a null output. A failing page must give false. A multi-page result whose last page lacks records must keep the earlier items. The vCenter search must not throw when the list is empty. They should also check that a storage-profile lookup with a VDC name containing reserved characters finds the profile, and that a metadata tag value with spaces or operators matches.